When a video chest's config leaves its period unset, the chest never runs out: every time a video is logged, all of that chest's earlier views are thrown away. A chest with an unset period should count views over a default period of one day, so its per-period limit actually applies.

When a video is logged, the pruning in VideoAds computes cutoffTime as timeStamp minus ConfigUtils.Resolve(chestConfig.PeriodSecs, 0) times 1000. If PeriodSecs is not configured, the period resolves to 0, so the cutoff equals the new timestamp. Every earlier entry for that chest falls below it and is dropped. Entries for other chests are still kept whatever their age. The result is that a chest with limitPerPeriod 2 only ever has one recorded view, so it stays on offer forever. The fix is to make the unset period fall back to 86400 seconds, one day, which is the period such chests are meant to have. I am not touching the pruning rule itself: the >= comparison that keeps an entry sitting exactly on the cutoff still matches the counting in GetVideosWatchedSince.

I still need to check whether GetVideosWatchedSince, or whatever computes availability, resolves PeriodSecs with its own default. If it does, that default should also be a day, or pruning and counting will disagree about which views are in the window. A test should set up a chest with limitPerPeriod 2 and no period. After one view logged a minute ago, the chest should still be offered. After a second view now, it should no longer be offered. That pins down that the first view survives the pruning.